The purchase-document hooks in the Telrirel integration still refer to the Telrirel-named stock helper. That helper is being generalised under a neutral name. These hooks need to point at it, so the temporary stock top-up and its cleanup on save keep working and the project still compiles.

EkBelegBeforeSave builds a stock helper from the mandant and the beleg and calls ReplenishInventoryTemporarily, which tops up inventory for the duration of the save. EkBelegSave then fetches the helper registered for that beleg through a static lookup and calls ReplenishInventoryTemporarilyDelete to undo the top-up. The lookup can return null when no top-up happened, so the existing null-conditional call has to stay. Both hooks are typed against TelrirelBelegLagerHelper and its GetTelrirelBelegLagerHelper accessor. Since the helper class and its static accessor are being renamed to AbfBelegLagerHelper and GetAbfBelegLagerHelper, these references would no longer resolve.

I am only swapping the type name and the accessor name. I am not adding a compatibility alias, because the old name is what we want to get rid of. The method calls and the null guard stay as they are.

Any other places in the project that reference the old class or accessor still need to be checked and updated. A test should confirm that a beleg topped up in BeforeSave is found again and cleaned up in Save, and that Save on a beleg that was never topped up does nothing and does not throw.